The Master controller tests are hard to read. Every call repeats the full "/api/" route prefix, and most checks take several lines of JSON plumbing: pulling a property out of the first row, enumerating an array, asserting a single element, or checking that a result is empty. Test authors want each call to name only the controller and action, and each read-back check to fit on one line comparing plain text, so that what a test actually verifies is obvious. The tests should keep checking the same behaviour.

Right now ApiFactory.Get and Post take a full URL, so every test writes "/api/Master/…". The assertions reach into the JsonElement by hand. There is GetProperty(...).GetString() on an indexed row, Assert.Single over EnumerateArray, GetArrayLength, and Assert.Empty. Every controller action lives under /api/, so the prefix is noise and belongs in the factory. I'll rename the parameter to path and prepend "/api/" inside Get and Post.

For the checks, I want one helper that turns an array response into a comma-joined string of one column. It will use row.GetProperty(name).ToString(), so numbers and strings come out the same way. With that, an empty result becomes "" and "exactly one row with value X" becomes "X". A list in order becomes "A,B". I'll give it two overloads. Column(path, name) does a GET. A static Column(JsonElement, name) covers endpoints that are POSTs, such as GetDesignationDetails. The raw-text assertions on the country and state lists already state exact shape, so I'll leave them as they are.

Every test file that calls Get or Post needs its paths stripped of "/api/" at the same time. Otherwise the requests go to "/api//api/…". One edge case: the helper calls GetProperty, so a row without the column throws. That is fine, because the test fails loudly. A test should pin down that the empty state lookup yields "" and that the multi-row results join in their returned order.